The UI tests cannot drive a voucher the way a user does. Keys sent through Press never reach a control's own shortcut handling, so Ctrl+F2 on a detail line does nothing, and there is no easy way to click a spot such as a grid cell or a toolbar button. Tests need both, so they can cover saving while a cell is open and viewing a line's lots.

Today Press waits until the form is active, runs each xdotool step, pauses briefly and then waits for done. The waiting is done with Application.DoEvents. Under Mono, DoEvents dispatches the message but skips the pre-processing step that the real message loop runs, so a control's PreProcessControlMessage (its ProcessCmdKey shortcuts) never sees a key-down. Ctrl+F2 on the grid therefore never reaches the voucher. I could send the shortcut by calling the handler directly, but then the test would bypass the path a real key takes. Instead I install an IMessageFilter only for the duration of Press, with removal in a finally block so that a failing wait doesn't leave it behind for later tests. The filter looks only at WM_KEYDOWN (0x100), finds the control from the handle, and reports the message as handled only when PreProcessControlMessage returns MessageProcessed. Everything else passes through to normal dispatch, so typing text still works.

For clicks I add a helper that turns a rectangle in a control's coordinates into the screen point at its middle and builds a "mousemove … click 1" step. This works for grid cells from GetCellDisplayRectangle and for a toolbar button through its Parent and Rectangle. Tests should check that Lưu clicked while a quantity cell is open saves the typed value, and that Ctrl+F2 on a line shows the saved lots.